The HDE sources no longer compile. The bare name `Rectangle` is now ambiguous in several editor files, because more than one rectangle type is reachable through their imports. Window placement and form bounds code should build again and keep using the WinForms `System.Drawing` rectangle, so the editor can be built and run.

This file uses the bare name `Rectangle` in two places. One is the bounds returned by `placementHint.GetBounds(panel, form)` that are passed to `docHost.Show`. The other is the new `form.Bounds` built from the DIP-converted `RectangleF`. Other imports now probably bring a second `Rectangle` into scope, likely a Stride math type, since the DIP helpers now have Stride `RectangleF` overloads. The compiler can no longer pick one. Both call sites feed WinForms APIs, so they must stay `System.Drawing.Rectangle`.

One option is a namespace-level `using Rectangle = System.Drawing.Rectangle;` alias, which other editor files use. Here only two uses exist, so I fully qualify them. That changes no behaviour and keeps the file's imports alone. `RectangleF` may be ambiguous too, but since `DIPToPixel` is now an extension with both overloads, that needs a check. Building cleanly is the real test, together with the dock-panel bounds save and restore round-trip.